The zombie scripts compare booleans against throwaway locals that are always true, such as `gameOver`, `x`, `Hp0` and `anim`. The checks on `prefs.deathcontinue` and `attack` then read like flags, but they are not. This misleads anyone reading or changing the despawn and kill logic. The code should test these booleans directly, with behaviour left exactly as it is.

In this zombie's Update, a local `gameOver` is declared as true and `prefs.deathcontinue == gameOver` is tested. When that holds, the script decrements `prefs.Zombiescreen`, destroys the zombie and instantiates `deadz`. OnTriggerEnter declares its own `gameOver = true` and uses `attack==gameOver` in the bullet-kill-while-attacking branch. Both comparisons against a constant true are just the boolean itself. The existing comment even has to explain that the local is always true, which tells me the name gets in the way.

I'll drop the locals and test `prefs.deathcontinue` and `attack` directly. I'll also shorten the comment, since there is no longer anything to explain. The same pattern appears in the continue-destroyer, the other zombie variant and the female zombie, so those get the same cleanup. Any remaining copies elsewhere in the project still need a look. Nothing else should change: the `dying` guard, the `life<=0` check, the death sound and the no-gold waitdie path all stay as they are.

A test should confirm two things. First, that every zombie despawns and spawns its corpse when `deathcontinue` turns true. Second, that a bullet kill during an attack still takes the waitdie path.